Every call through the native observation proxies behaves backwards. When the native call succeeds, the wrapper throws anyway: getObservationType, clone, the static getters such as getAngleObservation and getTimeObservation, and the same pattern in sibling proxies like IBoolServiceInfo, IPrismWithSizeTargetProxy and SearchProgressEventProxy. When the native side actually reports an error, the wrapper returns a value as if nothing went wrong. Callers should get results on success and the native error raised as a .NET exception on failure. Today the proxies cannot be used normally, and real native faults go unnoticed.

Each wrapper method follows the same shape. It calls into NativeBridge, builds the return value, and then asks NativeBridge.ExceptionDispatcher whether to throw what TakePendingException hands back. The guard tests IsClear. Judging by the name, IsClear is true when nothing is pending. That means every successful call goes on to take and throw an exception that does not exist. A failed call, where the state is not clear, falls through and returns whatever came back from native code. The condition is simply inverted, and it is inverted the same way everywhere the pattern appears.

The fix is to make the guard fire only when the dispatcher holds a pending fault, so I am switching the test to IsFaulted. I could write !IsClear, but a positively named property reads correctly at a glance, and a missing negation is probably what caused this in the first place. I still need to check that ExceptionDispatcher exposes IsFaulted with exactly the opposite meaning of IsClear, and add it there if it is missing. Folding the check and throw into one helper would also work, but it would alter the shape of every method. I prefer a one-token correction across the repeated per-call pattern so each method stays uniform and easy to compare.

The same guard appears in several forms. Value getters like getObservationType and getSlopeDistance have it. So do methods returning wrapped pointers, such as clone and the static getAngleObservation-style casts. Void methods like IPrismWithSizeTargetProxy.setTargetSize use it with no return value, and the SearchProgressEventProxy constructor runs it inside the constructor body. All of these need the same correction. The SearchProgressEventProxy file uses tab indentation, so I have to match that instead of reformatting. Beyond the files I am touching, I should search the whole project for every remaining IsClear used as a throw condition so none are missed.

There are some edge cases. The static getters pass a zero handle to native code when iObj is null, and the comment in getAngleAccuracyObservation documents that. Any error the native side raises for it should now surface as an exception instead of a silent null or garbage result. When the returned pointer is zero and no fault is pending, the getter must still return null without throwing. clone builds an owning ITSObservationProxy before the check, and getAngles wraps its result with ownership false. Neither construction order changes here. Only which branch throws is different.

I also want to confirm what TakePendingException does. Its name suggests it returns the stored exception and clears it. If so, the corrected guard means a fault is consumed exactly once, and the next call starts clean. I should check that nothing elsewhere depended on the inverted behaviour. For example, code may catch the spurious exceptions thrown on success, and that code should be removed once the guard is right.

Tests should fix both directions in place. A successful native call through getObservationType or getTimeUtc must return its value without throwing. A call that makes the native side record an error must throw the exception the dispatcher was holding, and a following successful call must not throw again. I want one case each for a void method (setTargetSize), a constructor (SearchProgressEventProxy), and a static getter that returns null for a zero pointer, because each has a slightly different guard placement.